The full schedule (PvP) screen comes up nearly empty. Only its manager and the friendly match button are set up, the comment admits the calendar is not held there, and even those sit under a "PvP" object rather than the screen's real root. There is no month title, no calendar marking match days, no fold button, and no day-by-day list. The live match in a row cannot be opened either. I want the screen built fully: a titled calendar that folds, a scrolling list with a page for every day of the month, and a working way to watch a live match from its row.

Today the table entry for "PvP" puts MoPvPManager on Anchor + "PvP" and hangs the friendly match button (a MoGoScene with sceneName=FriendlyMatch) under that same object, then adds the main bar. Its comment says outright that the schedule's calendar is not held here. So any code on the screen that looks for a calendar, a day list or a month label finds nothing. The root name is probably wrong too, because the screen's parts live under PvP_UI, with the schedule under 1_MySchedule.

The screen needs its real hierarchy. Under 1_Calender there is a year/month label (a UILabel using the format "{0} {1}", plus PvPStringYearMonth), the AlignCalender object carrying Schedule_UI_Calender, and a fold button with CalenderHideButton. Under 2_Schedule there is Schedule_Slider as a UIPanel, UIDraggablePanel and SpringPanel, a Grid with UIF1Grid, and then one PvPTodayItem page per day. 2_Schedule itself carries PvPCreateSchedule, and PvP_UI carries both MoPvPManager and PvPScheduleManager. The pipe-separated names in these paths are probably the fields that get wired to each object (goMyScheduleCal, calendarManager, goSlider, gridSchedule and so on). I need to check each name against the fields the scripts actually read, because a misspelling there would leave a field unset without any error.

This list is long, so I keep it in its own static array, the way the Finance ticket UIs already are, instead of inlining it into the table row. The day pages come from Enumerable.Range(0, 31), which gives dayScheduleList_0 through dayScheduleList_30. Thirty-one covers the longest month, and I expect the schedule code to hide the days a shorter month doesn't use. I put the components on 2_Schedule and PvP_UI last, after their children. That way the objects those scripts look up by name (2_Schedule, Schedule_Slider, the fold button) probably already exist when the parents are set up. The friendly match button moves to Anchor + "PvP_UI/buttonFriendlyMatch", and the old "PvP" root goes away.

Watching a live match is done from a button in a schedule row, which comes from a prefab rather than the scene. So I register "Prefabs/PvP_Prefab/2_CenterView/Image Button" with GoMatch in the prefab table, beside the tutorial and popup prefabs. Whether the row code loads that exact path still needs a look. So do the classes PvPStringYearMonth, Schedule_UI_Calender, CalenderHideButton, PvPTodayItem, PvPCreateSchedule, PvPScheduleManager and GoMatch: each must exist and be registered wherever components are resolved from these strings.

A test should build the PvP scene and check several things. PvP_UI should hold both managers, and there should be no leftover "PvP" object. There should be exactly 31 PvPTodayItem children under 2_Schedule. The calendar, slider and grid fields should point at their objects. The label's text should be "{0} {1}". The friendly match button should still target FriendlyMatch. Finally, loading the Image Button prefab should yield a GoMatch component.